A sped-up zombie (one with the SPEED_UP buff, or carrying a "speedUp" child effect) loses its doubled pace after it is hurt: when its hurt slow-down ends, its navigation speed drops back to the plain walking rate. It should return to twice that rate, so fast zombies stay fast after being shot.

When hurtDownTime runs out, the hurt-recovery code in SZombie sets agent.speed back to 0.5 × zombieData.Speed in both branches. This happens only while the state is not FREEZE, YUNXUAN or AWAKE. That restore ignores any speed-up, so a zombie that was doubling its speed falls back to the normal pace for good once it has been hit. I make both restore sites multiply by 2 when HaveBuff(Buff.SPEED_UP) is true or a child named "speedUp" exists. I check both because zombies can be sped up either way, and restoring to a cached pre-hurt speed would be a larger change to this code. The same restore appears in another copy of the zombie class, so it needs the identical fix.

A related fix goes in the awake handlers. They currently force curState to NORMAL unconditionally. They should do so only if the state is still AWAKE, so a freeze or stun applied during waking is not overwritten. A test should hurt a sped-up zombie, let the slow-down end, and check that agent.speed equals zombieData.Speed.